The protobuf serializer's handling of two enums no longer matches what the client and server use. For guild search, the join-status values carry names that don't correspond to the client's actual states, which are approving a scout, requesting entry and abandoning an entry. For selectable item parameters, the serializer treats wire value 0 as a currency kind that the protocol doesn't have, and it has no value for units. As a result, item, equipment and unit choices are sent and read one position off. Both enums need to round-trip with the correct values.

The serializer handles each enum with explicit switches. It has a writer for the enum as a field inside its message, a standalone writer for the bare enum, and a reader for each of those two paths. Each writer case emits a fixed int with `WriteInt32`, and each reader maps that int back to a member. Anything unlisted falls to `ThrowEnumException`, which the comments say throws, so an unmapped value is never stored. The comment in the guild code states the rule plainly: every member needs a case in the writer and in both readers.

The two enums are broken in different ways. For `SearchGuild.JoinStatus`, the numbers 0, 1 and 2 are right, but `Never`, `Member` and `Pending` are not the states the client works with. Those states are `approveScout`, `requestEntry` and `abandonEntry`. This is a naming problem only. `SelectableItemParameter.Type` is worse. The switches map 0 to `Currency`, 1 to `Item` and 2 to `Equipment`. The protocol, however, uses 0 for `Item`, 1 for `Equipment` and 2 for `Unit`. Every item and equipment choice is written one number too high. A 2 read from the server becomes `Equipment` when it should be `Unit`, and a 0 becomes a currency kind that doesn't exist in the protocol. I take the server's numbering as authoritative.

One shortcut would be to drop the switches and cast the enum to int, relying on the model's own numeric values. I'm keeping the explicit switches. The serializer deliberately separates the wire numbers from the enum's declared values; a nearby comment notes that the output must not shift if the enum's own numbers change. A cast would also lose the throw on unknown values. So I'll edit the case labels and assignments in place and leave every `WriteInt32` argument and every `case 0/1/2` as it is. For `Type`, that means rotating which member sits under each number. `Currency` goes away, and `Unit` takes number 2.

The model enums probably get these new member names at the same time, as `LoginBonusReward.ItemType` and `MissionReward.ContentType` do. I still need to confirm that `Never`, `Member`, `Pending` and `Currency` no longer exist. Any remaining code that references them by name will fail to compile, and that failure is the point. Callers that used `Type.Currency` need a look, because there is no equivalent on the wire now. Everything that switches on these enums outside the serializer also needs a check.

For edge cases, numbers outside 0 to 2 still throw in both readers, so unknown kinds are rejected as before. `JoinStatus` keeps exactly the same bytes on the wire. `Type` does not. If anything was saved through the old mapping, its stored 1s and 2s would now be read as `Equipment` and `Unit` rather than `Item` and `Equipment`. Whether any such data exists needs checking, not assuming. All four switch sites for each enum have to change together. If one is missed, the field path and the bare-enum path will disagree without any error.

Tests should round-trip each member of both enums, first through the message field path and then through the standalone path. `Item`, `Equipment` and `Unit` should encode as exactly 0, 1 and 2. `approveScout`, `requestEntry` and `abandonEntry` should encode as 0, 1 and 2. Decoding raw 0, 1 and 2 should produce those same members. Decoding 3 should throw for both enum types, on both reader paths.